The CTB export job closes its writer and reader with explicit casts to FCtbWriter and FCtbReader before disposing. This is noisy and fragile. The wanted outcome is cleanup that disposes both through their existing references, with no behaviour change.

At the end of the write path, the job calls ctb_writer.PostProcess(), logs the result, and then disposes through ((FCtbWriter)ctb_writer)?.Dispose(). The read path does the same for ctb_reader with an FCtbReader cast. If the field types already expose Dispose, the cast does nothing useful. If the field held some other implementation, the cast would throw an InvalidCastException instead of disposing. Calling ctb_writer?.Dispose() and ctb_reader?.Dispose() directly fixes both problems and keeps the null-conditional behaviour.

This only compiles if the declared types of ctb_writer and ctb_reader have a Dispose member. That probably means those types implement IDisposable or declare Dispose themselves, and I need to check their declarations elsewhere. GetWriter returns FCtbWriter, which suggests the field is a base or interface type. A test should confirm that export and import still dispose their writer and reader after PostProcess runs.